Some local variable names in the shopping cart setup code don't match what they refer to, which makes the undercarriage and handle configuration harder to follow. The box collider added at the end of undercarriage setup is a trigger but is named `support`. The lower rim grab colliders are called `probes`. The handle grab point object is called `pulling`. In the overlap scan, the layer used to find items is named `storageLayer`. I'd like these renamed so each name says what the thing is, with no change to how the cart behaves.

In the undercarriage setup, after the pass-through component is configured, a BoxCollider is added to the root with center (0, 0.18, 0.01) and size (1.38, 0.40, 1.42). It is marked `isTrigger`, but the variable is called `support`. That is confusing because the surrounding code already deals with actual supports, such as `passthroughSupports` and the `AddSupports` calls. A reader could take this trigger for one of those supports. `undercarriageTrigger` names it correctly.

In `AddLowerRimGrabColliders`, the array holds the named "Lower ... Rim Grab" collider boxes, which are then passed to `AddSupports`. "Probes" suggests queries, not colliders, so I'll call the array `rimGrabColliders`. In `ConfigureHandle`, the GameObject is literally named "Shopping Cart Handle Grab Point", and its transform is assigned to the cart's grab point and handle point fields. The variable becomes `grabPoint` to match. The existing `point` variable for its transform stays as it is. In the scanner elsewhere, `storageLayer` holds the result of `LayerMask.NameToLayer("PhysGrabObject")`, which is the item layer, not a storage concept, so it becomes `itemLayer`.

All four names are locals, so nothing outside their methods can reference them, and no serialized field or object name changes. The string names given to GameObjects and colliders stay exactly as they are, in case anything looks them up by name. The numeric values, the trigger flag, the null check on `passthrough`, the reflection `SetValue` calls, and the layer mask fallback to ~0 when the layer is missing all stay unchanged. There is no behaviour to test beyond confirming the project still compiles and the cart still spawns with the same colliders, grab point and scan results. An existing smoke test of cart setup, if there is one, should pass untouched.